The Login form's code-behind declares every control on the form: the components container, the panels, labels, text boxes, buttons, timer, tooltip and context menus. Those fields belong with the designer-generated layout code. When they are declared in both places, the partial class has duplicate members and won't build, and the Windows Forms designer can't own the layout cleanly. The file also imports `Backup.Utility` and `Client.Common`, which it probably no longer uses. The Login form should build with each control declared exactly once. Code that reaches the public text boxes from outside must keep working.

Right now the Login partial class in `Client.Forms` carries a long block of field declarations just after `IsUserChanged` and `prevuser`. It starts with the `System.ComponentModel.IContainer components` field and runs through `pict_close`, `panel_Login_Lgn`, `cmbUserNames`, the WiFi panels, the SSO panel, `timer_LoginCheck`, `toolTips` and the paste context menus, ending at `sso_UserName`. These are the members a designer-generated `InitializeComponent` assigns and lays out. The same kind of cleanup is happening in `Main_UI`, and a designer partial for `BackupCntrl` is being introduced. So the convention being applied across the project is that controls live only in the `.Designer` partial.

The root problem is duplication. C# rejects a partial class in which two parts declare the same member. So if the designer partial for Login already declares these controls, or is about to, this file has to stop declaring them. Keeping the fields here and dropping them from the designer is not an option. The designer regenerates its own file on every edit and would put them back, and hand-maintaining control fields in the code-behind is exactly the drift that caused this. I still need to check that the Login designer partial really declares every one of these names with a matching type, so that nothing falls through the cracks.

Accessibility matters. Several of these fields are public: `textBox_Password`, `textBox_Username`, `txtWifiPassword`, `txtWifiUsername`, `txtWifiNetworkPassword` and `sso_UserName`. Other classes probably read them, perhaps the main window when it handles a change of account. The designer-side declarations must keep those six public, or callers will break. The private ones can stay private. The custom types also need checking: `UserControls.CustomButton` and the fully qualified `System.Windows.Forms.Timer` must resolve the same way in the designer file. `Timer` is ambiguous once `System.Threading` is imported, so that qualification has to be kept.

The `components` field needs its own look. The form's `Dispose` override, wherever it lives, disposes it. There must be exactly one declaration, and it must be where `Dispose` and `InitializeComponent` expect it. `IsUserChanged` and `prevuser` are ordinary state, not designer members, so they stay in this file untouched, and so does the constructor.

On the imports, I am dropping `using Backup.Utility;` and `using Client.Common;`. Nothing left in this file should need them, and removing them avoids depending on namespaces that may be reorganised along with the other files. `Backup.Properties`, `IDComponent.Utility` and `Client.Utility` stay. If the compiler reports an unresolved name after the removal, that tells me which type was still in use, and I'd qualify it or restore the import rather than guess.

For verification, the main check is that the solution compiles with no duplicate-member or missing-member errors for Login. Opening the form in the designer should show the full layout, and saving it should not change the field set. A quick search for each public text box name across the project should confirm that every external reference still resolves. A runtime smoke test of login, the WiFi panels and the SSO path would confirm that `InitializeComponent` still wires every control it used to.